The event-log notification settings form no longer builds against the shared filter and notification types. Its code still uses names for the AND/OR joiner, filter items, operators, operator kinds and command run types that those types do not define. Because of that, the form cannot be opened, and filters cannot be shown, checked or saved. I want the form to build against the current names and to label each grid column correctly. Settings entered on the form and saved with OK should load back into a fresh form unchanged.

Today the form's handlers reach into FilterString and CommandRunType using names such as FilterConditionalIndex.None, FilterOperatorType.Combo and Numerical, FilterItem.Source, EventId and OpeCode, FilterOperator.NotEqual and GreaterThan, and CommandRunType.Mail, Both and Command. The shared types probably expose different names now: an AndOr enum with Empty, And and Or, and FilterItem members like ProviderName, Id, Task, Keywords, UserName, MachineName and Opcode. They likely also have operators Except, Large, Small, MoreThan and NotMoreThan, operator types Select and Numeric, and run types MailOnly, MailAndCommand and CommandOnly. The test that drives the form uses FilterString.FilterItemSelectedIndex.Id, which fits that naming. The form cannot compile while it points at names that do not exist.

The fix is to point every reference at the names the library actually has, and to leave the behaviour as it is. I could add aliases on the library side instead, but that would leave two names for each value and keep the confusion going. The form is the one out of step, so it should change. The resource strings stay as they are. FilterItem.ProviderName still shows NotificationItemSource, Id still shows NotificationItemEventID, and the operators keep their FilterOperator* resource labels. Users see the same text.

The cell formatting and the edit-row reads depend on integer values stored in the grid's DataTable. They compare Convert.ToInt32 of the cell against the cast enum. A rename is only harmless if each new member has the same underlying number as the old one. Before I trust this, I need to check in FilterString that AndOr.Empty, And and Or line up with the values already written to Filter.xml. The same goes for the FilterItem and FilterOperator members. If the ordinals differ, saved files would load with the wrong joiner or operator. The check that disables the joiner combo for the first condition also relies on AndOr.Empty being exactly the value stored for that row.

For the value column, only items of the Select operator type keep an index into the value combo, and that index is read as a StandardEventLevel. Items of the Numeric type must parse as an int. The existing comment gives examples: "4624" passes, while "4.5", "abc" and "99999999999" fail. Those rules stay the same; only the enum member names change. In GetSelectedCommandRunType the starting value and the mail-only branch become MailOnly, the mail-and-command branch becomes MailAndCommand, and the fallback becomes CommandOnly. I will update the summary comment so it names CommandOnly too.

The form also needs pieces elsewhere before it can run. It needs its constructor calling InitializeComponent, its Dispose with the components container, and fields for the notification, filter, destination and test-mail tables. The designer parts also set errors and icon alignment from resources on whole tab pages through the error providers. Those calls probably no longer match the resources, so they come out. Any other file that still uses the old names will need the same rename, and I will have to search the project for them.

A test should open the form on the filter tab and enter an SMTP server, port, sender and one recipient. It should then add an Id filter with the numeric Equal operator and value 4625. The item cell's formatted value should equal the NotificationItemEventID resource. The test then clicks OK and checks that both Filter.xml and MailSettings.xml exist. Finally, it loads them through FilterAccess to confirm the saved values round-trip into a new form.